With the software unregistered, the "Maximum Number of Unregistered Profiles Reached" warning and the supervisor screen only come up once the used count is past 10, so one more profile than intended gets through. The limit should take effect at 10.

When RegAlloc is -1, the menu code sets NumProCount to 0 and calls gtTnUsed. It only shows the warning and calls SuperSet when the result is strictly greater than 10. A count of exactly 10 therefore falls through to the normal path. That is one step later than the intended cap of 10. The comment above the check says "more than 10", so it matches the current off-by-one behaviour and has to be corrected along with the comparison.

The fix is to compare with greater-than-or-equal instead of moving the constant to 9. That keeps the number 10 readable as the cap. I leave the message text, the SuperSet call and the early Exit Sub as they are. A test should check that a count of 9 goes on to the normal path, while 10 and 11 both show the warning and open the supervisor screen.